In TheVault, the needs methods (BankLoanNeeds, CorruptionNeeds, ChargedNeeds, OverallNeeds) keep their random percentage draw in a local named "index". The value is a chance roll used in threshold comparisons, not an index into anything, so the name misleads readers. Rename it so the intent is clear, and leave the game's behaviour and probabilities exactly as they are.

Each of these methods draws UnityEngine.Random.Range(0, 100) into a local called index, then compares it with a threshold. BankLoanNeeds uses <= 50, CorruptionNeeds < 40, ChargedNeeds < 30, and OverallNeeds has a > 90 branch and then an else-if > 80. Nothing indexes an array with that value. It works as a percentile roll. The nested value draws are what actually pick an item, so calling the first draw "index" suggests it selects something, which it doesn't. I'll rename it to roll in all four methods. The name reads naturally next to the comparisons and stands apart from value.

This is a pure rename. Every comparison, bound and Random.Range argument stays as it is, including the slightly odd <= 50 in BankLoanNeeds. Changing any of those would shift drop odds, and that isn't what this task is for. The locals are scoped per method, so nothing outside these functions should depend on the name. I'll still check that no other member or local called roll already exists in those scopes, because a clash would break the build. A behavioural test can't tell the two apart. Compiling and a quick play check are enough. If there are seeded-random tests on itemNo, they should pass unchanged.